When authorizations are sent to a device in batches, each batch's callback reports the result code from the reply to the initial start request rather than that batch's own reply. A batch that fails or gets no reply still looks successful. Callers need each batch's real outcome, with Timeout when no reply arrives.

Inside the per-batch send callback, resultAction receives a code converted from msgRnd's Head.ResultCode. msgRnd is the reply to the start request that opened the operation. The existing comment says this outright: the code is the same for every batch. So a batch whose own reply (msgRnd2) carries an error, or which times out, still reports whatever the start reply said. The error lists do get populated for those batches, but the code contradicts them. I'll pass msgRnd2's result code instead, and pass YKTResultCode.Timeout when timeout2 is set. When timeout2 is set msgRnd2 is probably null or stale, so it must not be dereferenced then. I'll also rewrite the comment.

The same pattern exists in the replace path, where the code comes from the command 127 reply, so that callback needs the same fix. Other batched senders probably need a look too. A test should check that a timed-out batch reports Timeout and that a batch with an error reply reports that batch's own code, even after a successful start reply.